Several of our MonoBehaviour scripts, HouchiManager most of all, start their methods by copying `this` into a local named `shadowof_this` (and in one place `shadowof_it0`). They then call their own private methods through that local, while other calls in the same method go direct. The alias adds nothing and the mixed style makes the code harder to read and review. Please clean this up in HouchiManager and the related scripts so that methods call their own members in one plain, consistent way. Gameplay behaviour must stay exactly as it is now.

In HouchiManager, Start, Update, timeKeika, itemLoadKeikaSet, loadPut, objPlus, objPut and ObjHit each begin by declaring `HouchiManager shadowof_this = this;`. They then route some of their own calls through it: dateTimeLoad, loadPut, itemLoadKeikaSet, timeKeika, objPlus, objPut, objSyuruiSet, objSyurui and objGet. In the same methods, DateSave is called directly, and fields such as _move, _objCnt and _timeMae are used without any prefix. The alias is a plain reference to the same component instance, so `shadowof_this.objPlus()` and `objPlus()` do exactly the same thing. Where the alias came from is unclear. The local carries no state and is never reassigned. It only adds noise and makes each method look as if it works on some other object.

The same pattern appears in CoinMoveEvent, HouchiRayCast2D, TapSlide, DateManger and CameraControl. TapSlide also has a variant: inside the Began and Moved branches of Update, it declares `TapSlide shadowof_it0 = this;` just to call tapStart and tapMove. I'll treat all of these alike. I'll drop the local declaration, along with the blank line that follows it, and call the member directly. This matches the unqualified calls already used in those files, such as coinMove and Data_syoki.

I could swap the alias for an explicit `this.` at each call site instead. That would keep the "this is a self call" signal, but nowhere else in these classes is `this.` written out, and the fields are not qualified either. Plain calls are the consistent choice. I also won't rename or reorder anything while I'm in these methods. Names like objSyuruiSet, tapEnd and cameraChk stay as they are, and the cleanup stays purely mechanical, so a reviewer can check it by reading.

The main risk is leaving a stray use of an alias after deleting its declaration. That would stop the project compiling, so a build is a real check here. I need to remove every occurrence within each method. That includes calls nested inside conditions and loops: objPlus inside the while in timeKeika, the `tikan > _keikaTimeMax` branch in itemLoadKeikaSet, and objPut inside the slot loop in loadPut and objPlus. In TapSlide, the two `shadowof_it0` declarations sit in sibling branches, and the Ended branch and tapEnd use `shadowof_this`; all of them need to go. Evaluation order does not change. For example, objPlus still stores the kind from objSyuruiSet into _namOBJ before objPut reads it, and it still calls DateSave after each spawn.

Other scripts in the project probably use the same pattern. It's worth searching for `shadowof_` across the codebase and applying the same treatment wherever it appears, so the style ends up uniform and no leftover alias suggests it matters somewhere.

There is no logic to test as such. The important thing is that behaviour stays the same. After the cleanup the project should compile cleanly, and a quick play-through should look identical. On start, stored items are placed and items owed for elapsed time are spawned. A new item appears every `_keikaTimeMax` seconds until all five slots are full. Tapping or sliding over an item collects it and clears its slot. Swiping moves the camera between stages, and a first run still initialises and saves data while later runs load it. If any existing tests cover HouchiManager's spawn timing or slot bookkeeping, they should pass unchanged.